The shape manager records, per needle, which border of its cell a shape line runs along. It reads these ids from the row's needle data. Rows have no slot for that data yet, so there is nothing to read or copy back. Each row needs that storage from the start, with a neutral default.

The row-state setup already fills `_container` with one entry per needle data kind, for example ProtectionFlags, ChangedFlags and JacquardKey, each built over `_needles` with a default value. The enum has just gained a PatternShapeLineId kind. The shape manager asks the row for it through `GetOrDefault<INeedleDataSymbolId>(NeedleDataKind.PatternShapeLineId)`, takes a writable copy with `ToWritable`, and calls `SetAt` on that copy. That code path has nothing to draw on until the container holds an entry for this kind. I register a `NeedleDataSymbolId` beside the other kinds, because `ToWritable` casts the clone to `INeedleDataSymbolIdRw`. The type therefore has to clone into something that implements that interface, and this probably holds for `NeedleDataSymbolId`, but I still need to confirm it.

For both defaults I use `default(SymbolId)`. It means "no line" and cannot clash with the values 1 to 4 that the manager writes. A test should build a row and check that the PatternShapeLineId data has the needle count and reads back the default everywhere. It should then write one id into a writable copy and check that the write shows up once the copy is set back on the row.